The build should no longer depend on the Resto.Front.Api.Extensions namespace or on Resto.Front.Api.V7 imports in this file. Sub-order lookup, which picks orders paid once with the plugin's own payment type whose card data carries the root bill id, must keep working exactly as it does now.

Right now the sub-order filter checks whether an order's single payment belongs to the plugin by calling IsDalrarelType() as an extension method on the payment type. That call is the only reason this file imports Resto.Front.Api.Extensions. The V7 import looks unused, judging from this file. Several other files also drop the Extensions import, so I want to clear it out of the project. I would rather call the static PaymentTypeProvider.IsDalrarelType and pass it the payment type than keep an extension-method wrapper alive for one call. I still need to check that the method exists with that signature and is reachable from this namespace.

The surrounding conditions stay the same. Payments must be non-null with a count of exactly one, and Type != null is checked before the type test, so the static call never gets a null type. The additional data must still be CardPaymentItemAdditionalData with a CardNumber equal to billId. A test should confirm three things: a single plugin-type payment whose card number matches is found, other payment types are skipped, and null types are skipped.